The member money report and the period order listing both need figures the money-order data layer cannot supply. The user-analysis service needs the member's total of completed bet-settlement orders over a date range, which is spread across monthly order tables. The listing needs one page of the member's money orders within a period from a single month's table. Both should work with the SQLite monthly tables. A month with no orders should give a zero total or an empty page, not an error.

The service for money/user-analysis reads its figures from GetUserAnalysisById. It then creates a CDBMoney_order and asks it for the member's total bet over queryModel.begin_date and queryModel.end_date, passing the dates as strings. The order class can insert orders into its monthly tables, but it has nothing that sums or pages them, so I am adding the reads it is missing. Money orders are split into one table per month. For a range I will lean on the existing MonthTables(begin, end) helper, which probably yields a source covering every month in the range, rather than writing another union.

The total only counts rows for this user_id whose order_type is OrderTypeEnum.bet_settle and whose status is '是'. date_time is text, so I format both bounds as "yyyy-MM-dd HH:mm:ss" and use BETWEEN, which is inclusive. IFNULL(SUM, 0) makes an empty range return 0 instead of null. A bare date converts to midnight, so the caller probably has to widen end_date to cover the whole day. That still needs a look. The paged read takes a table name from the caller and first checks sqlite_master. If that month was never created, it returns an empty DataTable and does not throw. Pages count from 1, newest id first, using LIMIT page_size OFFSET (current_page - 1) * page_size.

A test should check three things. First, only completed bet-settlement orders inside the range add to the total. Second, a range with no orders gives 0. Third, paging returns the right slice, and a month without a table returns no rows.